The sale route tests cover the tax-invoice inquiry only for the case where no invoice has been sent, so the program stops early. Nothing checks what happens once an inquiry actually goes to the tax office. Add coverage showing that when the office can't be reached, the failure comes back to the caller instead of being hidden.

Right now the test posts to /SaleApi/InqueryTaxFactor and only checks for the message saying no sent invoice was found. That proves the early exit, but the branch that builds a request to the tax office is never run. To reach it I need two things. The first is the taxpayer settings, which I save through SetTaxPayersKeyValueCommand with placeholder values instead of writing rows by hand. That way the real settings path runs, and I assert that settings.Error is false, with its message shown if it fails. The second is an invoice that counts as already sent. I insert a FactorTypes row with CodeMoadel 1 and a Factor row using that type, the logged-in CurrentYear as SalMali, and a TaxReferenceNumber, which stands for the office's answer.

The invoice date has to fall before the ToDateLocal I send. 2024-05-01 is probably well inside the Persian year that ends at 1403/12/29. In the test host the provider can't be reached, so I assert only that the status is not OK and that the response text names the provider. I don't pin an exact status code, because how a connection failure maps to one is probably not fixed.